The cross-section tool view models no longer compile against the current geometry and road domain APIs. This cross-section window's initialization still refers to crossSection members and a CurveUtils import that no longer resolve. The window should build again and still pick the right alignment for the current and previous cross sections. Until then the infrastructure tools cannot be built or used.

In Initialize, the view model asks InfrastructureManagerContext for the current and previous cross sections. It then takes the alignment from currentCrossSection?.Alignment, falling back to road?.Centerline, and oldAlignment from previousCrossSection?.Alignment. Those reads no longer match the cross-section API. Elsewhere the same relationship is now written as LocatedAlong, for example in new CrossSection() { LocatedAlong = alignment } and in the cs.LocatedAlong comparisons. So I switch both reads to LocatedAlong and keep the null-conditional chain and the Centerline fallback exactly as they are, so a missing cross section still falls back the same way. I rename rather than add a compatibility property so every tool view model uses one name.

The CurveUtils import is written as a namespace, but CurveUtils is a static class, so it needs a using static directive for its helpers to resolve unqualified. Two of the sibling view models need the same fix. I also drop the Windows.Components.ViewModels.Road using, which looks unneeded here. I still need to confirm nothing in this file depends on it. The rest of the file may also use older names, like PositionAlongtShape or SideOfAlignment.None, that the other tool files are moving to DistanceAlong and Undefined, so I should check. A test should pin that oldAlignment comes from the previous section's LocatedAlong, and that alignment falls back to the road centerline when there is no current section.